When a user double-clicks a folder in the media thumbnail list of the content editor, the browser moves there, but the folder is not remembered. The next time that zone type's library opens, it starts somewhere else. The folder should be kept as that zone kind's library folder.

The double-click handler asks _contentEditor.lbFileListThumbs_MouseDoubleClick for a directory. If the result is non-empty, it passes it to UpdateMediaDirectory. That only refreshes the current view. Nothing records the choice in the per-category directory settings that BrightAuthorUtils keeps, so the zone's library probably opens in a stale folder next time. I want to store the directory with BrightAuthorUtils.SetDirectory under the category that matches the current zone's ZoneType, then keep calling UpdateMediaDirectory as before. I switch to an early return for the empty case so the empty string is never stored.

The mapping is: "VideoOrImages" goes to Media, "VideoOnly" to Video, and "AudioOnly" or "EnhancedAudio" to Audio. Every other zone type falls back to Image. I need to check that the Image fallback is right for the remaining zone types and whether any of them should map elsewhere. I also need to check that CurrentZone can't be null when this handler fires. A test should double-click into a folder in an audio zone and confirm the Audio category now holds that path. It should also confirm an empty result changes nothing.